Opening a confirmation popup from the pause screen, such as the restart prompt, should keep the game frozen. Today the game resumes behind the popup, and after backing out with "No" the pause screen can lose the speed to return to. Continue must still restore normal speed.

Right now `OnScreenActivated` always records `Time.timeScale` into `_timeScaleAtPause` before setting it to 0. `OnScreenDeactivated` puts the saved value back whenever the scale is 0. Opening the restart popup from Pause deactivates Pause, so time starts running while the popup is up. That is wrong on its own. If I only stopped the restore, a second bug would appear: coming back from the popup reactivates Pause, which would then record the frozen 0 as the value to return to, and Continue would leave the game stuck at 0.

So I need two guards. On deactivation, I skip the restore when the flow's `CurrentLocation` is "popup". On activation, I skip recording the scale when `PreviousLocation` is "popup". I should confirm that `FlowFacade` has already updated these locations by the time the screen callbacks run. The pause-screen test should open the restart prompt and assert timeScale is 0 while it shows. After "No" it should assert we are back on Pause, and after Continue that timeScale is 1 again.